When a battle is found, the camera has already stopped at the battle area. When the move to the battle starts, it jumps back to the origin and then slides over again while the clouds part. It should stay put at the battle area until the fight popup shows. The jump is a visible glitch.

In the MOVE_TO_BATTLE state, the battle-finding code sets camFrom to a fixed (0, 0) and camTo to the battle area's x. The comment says the camera has already stopped at the battle area x while searching. So starting the move from the origin snaps the camera back and tweens it forward again. cloudFrom is set from camFrom, so the clouds probably start from the wrong spot too. I could hardcode camFrom to BATTLE_AREA_ORIGIN.x, but reading the camera entity's actual position is more honest. If the camera is ever not fully settled, it tweens from where it really is instead of jumping anywhere. I'll update the comment to say the camera stays there while the clouds part.

The test starts the game and drags a finger to begin the search. It waits up to 5 for the camera's x to reach the battle area x. Then it runs until the FightPopup shows, tracking the smallest camera x along the way. The assertion is that this minimum never drops below the battle area x, which rules out any dip back toward the origin.